The scan search sort options use member names like SizeASC and FileNameDESC, which don't line up with the column names and sort keywords the search backend expects. Sorting should go straight through without translation, while the labels users see stay unchanged.

Today ScanSearchSortCriteria has six members, SizeASC, SizeDESC, FileNameASC, FileNameDESC, CountASC and CountDESC. Each has a Description attribute used as its display label. The member names are friendly but probably don't match the field names the search query sorts on (file size, block name, duplicate count). So any code building the query likely has to map each value to a column and a direction. I want the enum names themselves to encode field and direction: FILESIZE_ASC, BLOCKNAME_ASC, DUPLICATECOUNT_DESC and so on. That way the name can be split on the underscore, or passed as is. I prefer this to keeping a separate lookup table, which can drift out of sync with the enum. The Description strings stay exactly the same, and the member order stays the same, so implicit underlying values and UI labels are unchanged.

Other code still needs a look. Every reference to the old member names has to be updated. So does anything that persists or parses the enum by name, such as saved settings, serialized requests or Enum.Parse calls, because old stored names will no longer parse. A test should check that each value produces the expected sort field and direction, and that each value's description is unchanged.